When the Level 3 cutscene point is enabled a second time, the civilian walks to the destination but never crouches at the end. Every time the point is enabled, the cutscene should play out fully and leave the civilian crouching, so replays behave the same as the first run.

Today the enable handler hides FPSMAinPlayer, shows FadeOutPanel, sets the civilian's Animator to stop crouching and start walking, and sends the NavMeshAgent to Point4. Update only does its work while check2 is true. That work is pointing Cutscenecamera at the civilian and, once the civilian is within 2 units, ending the walk with a crouch. The existing comment says check2 is never reset, so after the first cutscene the flag stays false. On a later enable the civilian walks to Point4 but the arrival branch never runs.

The simplest fix is to set check2 to true in the enable handler itself, next to the other per-enable setup. That way each activation arms the check again, and Update's arrival branch can clear it as it does now. The stale comment in Update should also be updated to describe the new behaviour. I still need to check whether check2 is initialised true somewhere else, for example in a field initialiser or Start. If it is, arming it twice on the first run does no harm. A test should enable, disable and re-enable the point, and confirm the civilian crouches at Point4 both times and that the camera tracks the civilian during each walk.